When a resource is deleted in the Company tab, it still shows up as a choice when editing a team in AddEditTeamWindow. The team editor should offer only active resources, so that a deleted person cannot be put back onto a team.

TeamRepository.GetResources currently returns every row of Resources ordered by Name, and AddEditTeamWindow builds its list of offered resources from it. Deleting a resource in the Company tab probably just clears IsActive and keeps the row, so the deleted person still appears in the editor. I want to filter on IsActive = 1 inside the query itself, not in the window. That keeps every caller of GetResources consistent, and I'll update the summary comment to match. Other callers of GetResources may depend on seeing inactive rows, so I still need to check them. I should also check how existing team members who have since been deleted are shown.

The test builds a team with ann and bob, deletes bob through the company repository's DeleteResource, and asserts that GetResources returns exactly ann. That pins down both the filter and the fact that a deletion in the Company tab is what triggers it.